After lists are applied to the tools, the lists panel does not refresh its per-tool figures. It keeps showing stale counts and state until something else makes it redraw. The panel should show the new numbers as soon as the lists are written, the same way it already does after a save.

The panel redraws when ListLibrary raises Changed, and the comment I am adding notes that Save already works this way. The method that writes the imported domain and address lists into each engine's files builds its list of EngineApplied results and returns it without raising Changed. So once that write finishes, the per-tool figures the panel shows stay as they were before. The fix is to invoke Changed at the end of that method, after every engine's files are written and just before the result is returned. Raising it any earlier would let the panel read half-written state.

In the test, a Changed handler captures StatusOf("zapret2", package) at the moment the event fires. I then assert that the captured value equals the final EngineListStatus(true, 2, 2). That checks two things: the event fires at all, and the files are already complete when it fires. The test runs the apply twice, so a handler firing once per run is fine.